The KEY form behaves intrusively when it opens. It fills its text box with the machine serial at load time, and a timer later forces the window to the front and moves focus to Button4. That grabs focus from whatever the user is doing. The form should open without either behaviour, while its progress and hide flow keeps working as it does now.

Right now KEY_Load writes SERIALMACHINE into TextBox1 whenever the form loads. Timer3_Tick turns Timer3 off, calls Me.Activate, and focuses Button4 if that button is visible. Together they pull focus onto the form and fill the field no matter how the form was opened. This startup work probably belongs to whoever shows the form, or is already done elsewhere. I'm dropping both handlers rather than guarding them with extra conditions, because neither one is needed inside the form itself. Timer1_Tick, which advances ProgressBar1, and Timer2_Tick, which hides the form and calls asignmaquina, stay as they are.

Once Timer3_Tick is gone, any Timer3 component or Enabled setting left in the designer becomes dead weight. I still need to check that file, and also any code that enables Timer3 or relies on TextBox1 already holding the serial. A test should open KEY and confirm three things: TextBox1 is not filled by the form on its own, the window does not take activation or move focus to Button4 by itself, and the progress and hide sequence still finishes normally.